The symbol-module settings, meaning month-switch and strike-price modes, are being reorganised under a cleaner settings namespace, and their enum members now use PascalCase names. The symbol-name conversion in the order engine still refers to the old upper-case member names, so it no longer compiles.

The conversion loop walks the entries of symbolMod's Modes. It switches on each key. For the month key it asks setting.TryGetSwitchMonthModeYM for the year-month code and writes it into the symbol. For the strike key it reads a pass mode such as ITM+1, splits it on '+' and '-', and moves the strike by that many seats. These case labels name SymbolSettingType.SWITCH_MONTH and STRIKE_PRICE. The enum now defines GroupSymbol, SwitchMonth and StrikePrice, so the labels have to change.

I rename only the case labels and keep the logic and the comments as they are. I don't add a GroupSymbol case here, because that would change behaviour and is not part of this work. Other files that use the old names, and the using directive for the new namespace, still need checking. A test should confirm that a module such as "TXO.$x$.#ATM+1#C" still reaches both branches through the new member names.